Importing orders into RO fails whenever the status setting "Pobieraj do RO z ID statusu (statusy rozdzielane przecinkami)(BRAK - pomijaj status)" is BRAK. BRAK is meant to mean "no status filter", with fetching resuming from the stored last ID, but the import does not get that far. This should work like the status-filtered path. Orders after the remembered ID are imported once, and the new last ID is stored. The form tests only cover a few scenarios, so they need to cover the other import paths too, with each test starting from clean fake API data.

In the order import, `_ID_Status_Do_Pobrania` starts as Nothing. The setting is either BRAK or a comma-separated list of status IDs. From the comment and the declaration, the BRAK branch sets up `_Ostatnie_ID` and probably never fills the array, so I still need to confirm that in the branch body. The loop `For Each _ID_Statusu_BL As Integer In _ID_Status_Do_Pobrania` then runs over Nothing, which throws before `JK_BaselinkerAPI_getOrders` is ever called. So the "resume from last ID" mode is unreachable in practice.

One option is a separate BRAK path with its own single call to `getOrders`. That would duplicate the whole per-document body of the loop. I prefer to keep one loop. I initialise the array to `{Nothing}`, so BRAK iterates exactly once and passes Nothing as the status. The loop variable becomes Object, because an Integer loop variable cannot carry "no status". The status argument to `getOrders` then receives either Nothing or the entry itself. I should check that `getOrders` treats Nothing as "omit the status filter" and still sends list entries correctly without the old forced Integer conversion. The old comment about non-numeric entries throwing no longer describes the loop, so it gets rewritten to explain the single Nothing entry.

The edge cases sit around the stored last ID. With BRAK and a stored `RO` row of 5001, only later orders should come in. The stored value must advance to the highest order ID seen, and a second run must import nothing new. In the fake data the new last ID is 5004 even though only two documents are created, so the stored value follows what was fetched, not only what was saved. The filtered path must behave as before.

For the tests, I'm confident the fake API reads its data from `_Plik`. Some scenarios write back into it, for example `Button_PA_SET` sets `receipt_nr` on a receipt. So setup must rewrite `_Plik` with `_Dane` next to the settings and SQL reset. Otherwise one test's writes leak into the next, and the "paragon with a number is no longer new" check would pass or fail depending on test order.

The BRAK test needs to pin down the imported `TrN_NumerObcy` values, the single `RO|5004` row in `dbo.JK_Baselinker2OPT2`, and idempotence on the second click. While I'm here, I want to cover the other paths in the same style:
- RO converted to PA, FA and WZ, checked against the `SerwisHaMag.AgregujDokumenty2` journal and the document types.
- the default contractor versus lookup by NIP, with the radio choice remembered.
- payment form mapping.
- the automatic timer import toggling its registry value.
- invoice import into the VAT register with OSS, corrections and the last ID.
- "only OSS" skipping other invoices with a status message.
- receipts plus `PA_SET` sending the number back.
- the status and warehouse lists from the API.
- the number-mapping window listing `@symbol`, `@numer` and `@rok` from the RO definition.
- a bad token reporting `ERROR_BAD_TOKEN` and importing nothing.

The hidden-button and dialog helpers the tests use, such as `Kliknij_Ukryty`, `W_Pliku`, `Status` and `Okna_Dialogowe.Komunikaty`, need a look to confirm they exist with the signatures the tests assume. Any that are missing need adding.

For the timer test I poll with `Application.DoEvents` up to a bounded deadline instead of sleeping once. That way it doesn't depend on exact timer timing. The mapping-window test reads the grid on `Application.Idle` while the modal is open, because the dialog helper closes it afterwards.